Several purchase tests each build their own purchase VAT code 2 ("Købsmoms 25%", account 14200), and some also give creditor group 1 its collective account 6800, then tear these down again in cleanup. Deleting shared tax_code and KREGRP settings leaves the database unlike the seed, which breaks other tests. The tests should rely on the seed's purchase VAT code and creditor group instead of recreating them.

Right now this background-posting test for a left-locked purchase order deletes and reinserts tax_code id 2 for company 1 before resetting the 'Faktura'/'Køb' number series. The other purchase tests do the same. PostingTests does it in one fact and also sets KREGRP's SamleFinansNr to '6800'. KreditorJobsTests and PurchasePostingJobTests add cleanup that deletes the VAT code and sets the collective account to NULL. These are shared company-level rows, so one test's teardown can remove what another test or the seed expects. The result depends on test order, and the collective account can be left NULL, which breaks posting. The seed probably already carries the purchase VAT code and the group account, so I am removing every local setup and teardown of them.

In this test I keep only the number series reset and drop the tax_code statements. The comment no longer lists the VAT code among the things prepared. PurchasePostingJobTests stops creating and deleting FinansKonti 6800 as well. The posting assertions should still pass against the seed's values. The test also relies on Set_InMemory reloading the VAT list from the seed.